The writer methods in RegistryCL crash with a NullReferenceException when the target key doesn't exist. This affects writing or deleting a value and creating or deleting a subkey. The reader methods already fail with a clear "Could not read registry key." exception. The writers should do the same and fail with a plain Exception whose message is "Could not write registry key.". Callers can then catch and report the failure consistently, without getting an opaque null dereference.

Each writer method switches on the KEY_BASE and calls OpenSubKey on the matching root hive with ReadWriteSubTree and FullControl. It then immediately calls SetValue, DeleteValue, CreateSubKey or DeleteSubKeyTree on the result. OpenSubKey returns null when the key path doesn't exist, so rk_Base is null in that case. The next call then throws a NullReferenceException, which tells the caller nothing about the cause. The readers already guard this and throw an Exception with "Could not read registry key.", and the existing tests check that message. I want the writers to mirror that contract.

The simplest fix that fits the current structure is a null check on rk_Base right after the switch in each of the four methods, throwing an Exception with "Could not write registry key.". The check sits after the switch, so it also catches a KEY_BASE value that matches no case, assuming rk_Base starts as null there (probably, but worth confirming). I could pull the open-and-check step into a shared helper. But the switch is duplicated in every method today, and matching the readers' pattern keeps the change small. I'm using the base Exception type rather than a more specific one because the reader tests assert with Assert.Throws<Exception>, which requires the exact type.

The test should call all four writers against the same missing CURRENT_USER key the reader test uses. It should assert that each one throws Exception with exactly "Could not write registry key.".